A guitar-choice test still has a temporary diagnostic left over from debugging. When Electric isn't highlighted, it throws an exception that dumps recent app output, selection state and event-wiring details. The test should just state its expected highlight outcome through the normal assertions, so it stays readable and failures report cleanly.

Right now the test runs the app, checks that a popup line starting with "[popup] " plus the message appears, and sends "popup OK". Then, before the real assertions, it checks Highlighted("Electric"). If that is false it throws an Exception. The message joins the last 40 non-"[show]" output lines, holder.selectedIndex, the Classic and Folk highlight states, and whether the handler's OnGuitarLoadFailed event is non-null, read through StandIn.Get. That was a debugging probe. It reaches into private fields by name, and its condition is exactly the same as the Assert.True(Highlighted("Electric")) that follows it.

I'll delete the probe and leave the asserts as they are. Assert.True already fails on the same condition, and a failure then reports as an assertion instead of a generic exception. The test also stops depending on the field names "_guitarSelectionHandler" and "OnGuitarLoadFailed". What the test pins down doesn't change: after confirming the popup, Electric stays highlighted and Folk does not. Nothing else needs to change.